The GATT client commands build their message and event IDs from a mix of enums. Some use ATT request and event names such as AttRequest and AttEvent, one reaches into the serial transport layer, and the write-with-response command uses its own GattCommandId and GattClientEventId. The write-with-response command should use the same shared, protocol-level command and event IDs as its sibling commands. That keeps the GATT client ID values in one consistent place and stops commands from naming the same procedure-complete event in different ways.

Right now WriteCharacteristicWithResponseCommand passes (byte)GattCommandId.WriteCharacteristicCommand as its message ID. It also lists (byte)GattClientEventId.ProcedureCompleted in its GattClientEvents set. The other GATT client commands are moving to GattClientCommand and GattClientEvent from the Protocol.CommandIds and Protocol.EventIds namespaces, so this command should move too. I map it to GattClientCommand.WriteWithResponse and GattClientEvent.ProcedureComplete and add the two using directives. The risk here is the numeric values, not the names. The new enum members have to cast to the same bytes the old ones did, or event matching breaks without any error. That is worth a check against the BGAPI gatt_write_characteristic_value and gatt_procedure_completed IDs.

The base constructor call also changes its named argument from expectEvents to expectsResponse, so I need to confirm the base class parameter really has that name. It stays true either way. The sibling commands pass the flag positionally, so they are not affected. The old enums may become unused once every caller has moved, and removing them should wait until a search confirms that. A test should pin the byte values this command produces for class, message ID and the expected procedure-complete event, so a later renumbering gets caught.